When the rival is told to create a game, the room it opens is not recognised as a game on the player's side, so it never shows up to join. The reply also names the wrong room, or fails when there is no opponent yet.

Today the "create" action calls Connect().CreateRoom with a fresh "game-" name and no room properties. It then reports _opponent.RoomName. That branch runs before the "no opponent" guard, so _opponent can be null there. Even when it is set, it probably holds some earlier room rather than the one just made. I'll keep the generated name in a local and report that instead. I'll also pass a Hashtable that carries RBRApp.GAME_PROPERTY set to the name. That matches how RBRApp.CreateMultiplayerGame marks a room so the lobby announces it, and I'd rather copy that convention than invent a separate rival-only marker.

A few things still need a look. The connection object needs a CreateRoom overload that takes properties. The Hashtable type in this file must be the one Photon expects. The property may also need to be listed as lobby-visible. A test should boot to the menu, run "create" on the rival, and check two things: the player's lobby lists the game, and the reply names that same room.